Reading PieSlices on a stat dictionary gives a different answer each time. Every read adds the overflow values into the "Other" slice again, so "Other" keeps growing and the chart drifts on each redraw. Repeated reads should give the same result: the largest stats up to MaxSliceCount, plus one "Other" slice that holds exactly the sum of the rest.

The getter adds an "_Other_" entry if it is missing. It then adds the value of every positive stat past the first MaxSliceCount straight into this["_Other_"].Value. Nothing ever clears that entry, so the second read stacks the same overflow on top of the first. Once "_Other_" holds a positive value, it can also become one of the stats the first pass walks over and folds back into itself. I will zero "_Other_" at the start of the getter, sum the overflow into a local decimal, and assign it once after the first pass. With "_Other_" at zero during that pass, it fails the positive-value check and cannot feed into its own total. I am not going to make the getter free of side effects. The entry stays in the dictionary, as the doc comment says, so I will reword the comment to say the entry is refilled on each read rather than grown.

There is a second problem in the selection pass. "_Other_" also increments count. After a read that gives it a large value, it probably sorts near the top and takes one of the MaxSliceCount slots, leaving fewer real stats. I will exclude "_Other_" from count. The test should add ten stats of value 1, read PieSlices once, and then check on a second read that there are nine slices and that "Other" equals 2.